On the web view home page, the tank data grid does not reliably reflect the user's permissions. The page decides whether to show the grid and load home page info before the permission lookup has finished. A user who should see the grid may have it hidden, or it may be shown and loaded using stale or missing permission values. The grid's visibility and data load should follow the permissions fetched for the current user.

The constructor of WebViewHomePage calls GetPermissions, which is an async void method, and then goes straight on. It runs InitializeComponent and reads Application.Current.Properties["100"] to decide whether to hide dataGrid or call GetHomePageInfo and set the column headers. GetPermissions writes those properties, for example "720", only after an awaited call, so the constructor probably reads "100" before it has been set for this session. It may get a value left from an earlier user, or hit a missing key. There is also an ordering problem: GetPermissions runs before InitializeComponent, so any control access it makes would find controls that do not exist yet.

I will call InitializeComponent first, then GetPermissions. The visibility check, the choice between GetHomePageInfo("24") and GetHomePageInfo("AMPM"), the header text and AllowGroupExpandCollapse all move to the end of GetPermissions, after the property assignments. This keeps the constructor free of async waits while making sure the decision follows the fresh values. Because the method is async void, I still need to check that touching dataGrid after the await stays on the UI thread, and what happens if the permission request fails before the properties are written. A test should show that the grid is hidden when "100" comes back false and is populated when it comes back true, even if an older value was cached.